The quotation list throws a NullReferenceException when the current user lookup (u1) comes back empty, for example for a user without a matching record. The list should still load in that case and apply sensible filtering, not crash the page.

Right now the quotation filtering reads u1.GroupType directly in three places. One is the Department == 0 branch that checks for CRC or CRT users. The other two are the later UserId branches: one filters by c.UserId when the user is not CRT, the other filters by LeadPaxUserId for CRT users. When u1 is null, each of these dereferences throws. The whole query then fails instead of returning data.

I'll switch those accesses to u1?.GroupType. Each comparison then becomes a null-versus-string check. For a null user, the CRC/CRT test is false, so the corporate branch is skipped. The "not CRT" test is true, so a nonzero UserId still narrows results to that user's own quotations. That is a reasonable fallback, and it beats adding an early return that would hide all data. Other uses of u1 in the file probably need a look too. A test should cover a null u1 with a nonzero UserId and check that it filters by UserId and does not throw.